The main application form cannot be built under Mono. It declares a Dante panel control from DanteUi and a WPF ElementHost, and neither can be compiled there. It also pulls in several namespaces that the Mono build does not provide. The goal is for the form to compile for Mono while the Windows build keeps its Dante view.

Today the form's designer field block declares danteControl as a DanteUi.UserControl1 and elementHost1 as a System.Windows.Forms.Integration.ElementHost. Both depend on WPF interop, which a Mono build cannot reference. The file also imports NetConfig, SysConfig, Jammer, Settings.System, XmlProcess, Chart_View.page and Core.EventModel. Those namespaces are probably unused here or missing in the Mono build. I will drop those usings. I will wrap the two WPF-dependent field declarations in #if !MONO so the Windows build keeps them unchanged. Removing the Dante view entirely is not an option, because Windows users still need it. The other gui controls the form relies on, such as the menu item, radio button, progress bar and up/down box, are being supplied as plain WinForms classes in other files, so they can stay.

Hiding the fields is not enough on its own. Every use of danteControl and elementHost1 needs the same guard: the InitializeComponent setup, adding the host to panelDante, and probably the danteViewTool handler. I still need to check those. I also need to confirm that nothing still needs the removed namespaces. A build check should pin this down: the form compiles with MONO defined and without it. Without MONO, the Dante panel should still show when danteViewTool is clicked.